Assertion and failure logging still goes through the old TelnetLog helper, which doesn't match the product's TeltaNex naming. Every TelnetLog.Assert and TelnetLog.Fail call in the codebase should use the TeltaNex-named logging helper instead, with the same checks and messages, so naming is consistent everywhere.

In this selection class, the add path checks that an item's ExclusiveSelectionPriority is at least SelectionPriorityLevel by calling TelnetLog.Assert. The message is "Should not be selecting something that is below the selection priority level." Nothing is wrong with the check itself. The problem is only that the name carries the old branding. The TeltaNex-named helper lives in the EventLog namespace, so this file needs a using directive for EventLog and the call switches to TeltaNexLog.Assert. The condition and message stay the same.

I'm not adding a TelnetLog forwarding alias. That would keep the old name alive, and the goal is to be rid of it. The same swap has to happen in every file that calls TelnetLog.Assert or TelnetLog.Fail, including the fully qualified Foundation.TelnetLog form. It probably makes sense to search the whole solution for stragglers. No behaviour changes, so a successful build plus the existing tests that touch these asserts should be enough to confirm it.